Timeouts in the bridge's write calls and in program login are handled in ways that can hurt callers. When AS_ApplyUpdates or EjecutarSQL time out, the component silently reconnects and sends the same delta or SQL statement again, even though the server may already have applied it. Failed logins from a dropped connection or a timeout return 0 with p_data_out set to 0, which callers can mistake for success. Reconnecting also leaves old session channels open. Timeouts on writes should be reported to the caller, not replayed. Connection failures at login should look like a refused login. Replaced channels should be released.

Right now AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException the same way they catch a dropped connection. They call InicializaServer and then run the call again on the new channel. For a dropped connection that is a reasonable recovery, and I am keeping it. A timeout is different. The request probably reached the server, and the server may have committed the Delta or run the statement before the client gave up. Retrying can apply an update twice or run a DELETE twice. So on a timeout I still reconnect, so that the next call has a working channel, but I throw a COMException instead of retrying. The caller decides whether to repeat the operation.

For the exception text I plan to use the exception type name plus the class's Message text. That text is presumably the same "please try again" wording the other failure paths use, and the tests expect it to end with "ingrese nuevamente". I also add a comment in each timeout branch saying why the request is not sent again, because a later reader will see the retry in the neighbouring catch and be tempted to copy it. The doc comment on AS_ApplyUpdates needs the same correction.

ProgramLogin has a separate problem. On CommunicationException or TimeoutException it returns 0, sets p_data_out to the integer 0 and puts the message in p_txtError. A refused login, for example "Usuario no indicado", returns 1, so returning 0 on a transport failure probably reads as success to COM callers. A caller that then treats p_data_out as an array gets an integer. I change both branches to return 1 with p_data_out set to null. The caller then sees the same shape as a refused login and still gets the error text. The doc comment must say this, and it must keep noting that p_data_in is saved before the call so a reconnect can replay it.

Set_Appserver assigns a new channel to com and drops the old one without releasing it, so every reconnect leaks a session channel. Close is the wrong call here, because after a dropped session the old channel is usually faulted and Close throws. I abort it instead, casting com to System.ServiceModel.IClientChannel, which the wrapper's channel should implement as a WCF proxy. The first call has no previous channel, so the null check matters. Abort on a channel that is already faulted or closed is harmless. Once this is in place, the comments on the com field and on Dispose should say that replaced channels are aborted in Set_Appserver, and Dispose still releases only the current one.

The tests should pin down three things. After host.Abort, ProgramLogin returns 1 and dataOut is null. After RestartServer, AS_ApplyUpdates throws a COMException whose message ends with "ingrese nuevamente" instead of sending the delta again. After RestartServer, EjecutarSQL does the same.